The loop that turns extracted texts into product definitions is hard to read. Its locals have meaningless names like str3, str4, str, textToFind, define2 and local1, and there is a redundant copy of the loop variable. The position filter further down is buried under a dozen levels of nested parentheses around a chain of IndexOf checks. Anyone changing how materials, surfaces or positions are matched has to decode this first. I want this code made readable with behaviour left exactly as it is: same products created, same skips, same saves, same positions accepted.

Today the product loop iterates textByTK with a variable str4, copies it straight into str3, and trims it into productName. It builds a ProductDefine called define2 and skips the text if that name already exists. Otherwise PasteProductInfo fills textToFind (the material fragment), str (the surface name) and thickness. The first material in MatList whose MaterialNM contains textToFind is taken, and without one nothing is created. A surface must match SurfaceNM exactly and lands in a variable called local1. The default item is applied if present, and the thickness is copied only when positive. The product is then added to the list and saved immediately.

None of this is wrong. The names just hide the meaning. str and textToFind are especially bad because they are passed by ref to PasteProductInfo and read inside anonymous delegates. A reader has to trace which out-parameter is which. The str3 copy does nothing, because string is immutable and str3 is never reassigned.

My plan is a pure rename. str4 becomes productText and the str3 alias goes. define2 becomes productDefine, textToFind becomes materialText, str becomes surfaceName, and local1 becomes surface. I am keeping the anonymous delegate syntax rather than converting to lambdas. That would be a reasonable modernization, but it widens the change without helping readability much. I am also keeping the Contains versus exact-equality difference between material and surface lookups, since the existing comments describe it as intended. The captured variables keep their semantics after the rename. Each is declared inside the loop body, so each iteration's delegate still captures that iteration's values, and ref assignment happens before Find is called.

The position condition is a negated ExistPosition check ANDed with thirteen OR'd IndexOf tests, wrapped in many redundant nested parentheses. I can flatten it to a leading !ExistPosition(...) followed by one parenthesized OR chain. In C#, && binds tighter than ||. So the explicit parentheses around the OR group are the only ones that matter, and I must keep them. Without them, ExistPosition would combine only with the first IndexOf. The keyword strings and their order stay identical, and == false on a bool is equivalent to !. Short-circuit order is unchanged: the existence check still runs first.

Edge cases to keep in mind: an empty materialText makes Contains match the first material in the list. That is existing behaviour and I am not touching it. A thickness of 0 or -1 is still not copied. Calling Add on the define after appending it to the list still means a later duplicate text is skipped. Nothing outside this method should need changes, since all renamed identifiers are locals. The StringUtils and ProductBaseDataUtil signatures are untouched.

For tests, it is worth pinning down a few cases as a regression guard around the refactor. A text whose trimmed name already exists is skipped. A text with no matching material yields no product. A text with a material but no exact surface yields a product with empty surface fields and the default item. Thickness is set only when positive. Two texts with the same name produce one product. For positions, a new text containing one keyword (for example "主卧") is added. An existing position or a text with no keyword is not.